When a prefill request fails, whether it is never sent or it throws while sending, the message window ends up wrong. The real error message is skipped, and the code tries to show it in a message box exactly when it is empty. If the worker threw, it reads a result that does not exist. A failed request should end the window cleanly and show the error only when not unit testing.

Right now the fatal-error branch after Close() has both conditions the wrong way round. It calls MessageBox.Show only when ps.Message is empty, and only when the owner's UnitTesting is true. So real errors are never shown to users, and tests can end up stuck on a message box. I'm flipping both checks: show the box when there is a message and we are not in unit testing. EndSendPrefillRequest also casts e.Result straight to RequestFile. When the background worker threw, that read probably fails on its own. I'd rather not add a separate exception path. Instead I build a RequestFile with IsError set and Error taken from e.Error.Message, and pass it to checkPrefillResponse. That way both failure kinds go through one status check.

This depends on checkPrefillResponse treating a request with no Response as an error, which the helper now does. Tests should cover three things. A prefill request of an unknown form type ends the window without sending anything. A request whose sending throws ends it with no files sent. Under UnitTesting, neither case waits on a message box.